The `OkValidate` methods in the report plug-ins track their result in a local named `flag`. That name says nothing about what the boolean means, so a reader has to trace every assignment to learn that it is the validation outcome. I want the local to be named for what it holds, and I want the same name used in every report plug-in so the validators read alike. Behaviour must not change.

In this plug-in, `OkValidate` starts a boolean `flag` at true. It collects messages in `errorMsg`. It sets `flag` to false in two cases: grade summary is ticked but `FSummaryBasis` is empty, or `beginDate` is later than `endDate` according to `DateTime.Compare`. It then assigns `errMsg` and returns `flag`. The logic is fine. The only problem is the name. I'll rename the local to `isValid` at its declaration, at both places it is set to false, and at the return. Nothing else in the method changes: not the conditions, not the message resource keys, not the `errMsg` assignment.

I'm not changing the structure, for example returning `errorMsg.Length == 0` instead. That would couple the result to the message text and would be a behavioural change dressed up as a rename. The sibling plug-ins have the same `OkValidate` shape, including the one whose validator checks nothing and always returns true, so each of them gets the identical rename to stay consistent. Because the local is private to the method, no callers are affected. No new test is needed. The existing behaviour to keep pinned is that a reversed date range or a missing summary basis returns false with a message, and that valid input returns true with an empty `errMsg`.